The Submit button on the OncoScan analysis setup starts out enabled before any analysis type is chosen, so a user can submit an incomplete setup. It should start disabled until the setup is actually valid. Separately, when the user types a reference model file name that already ends with the array type, the built name can be wrong. If the case differs, nothing is removed. If the array type text also appears earlier in the name, that text is removed too. Only the trailing part should be dropped, so names come out as typed.

The constructor calls SetCanSubmit(true, string.Empty), which lets Submit go live with no reason given. It then relies on the first analysis type change to correct it, so until that change arrives nothing blocks a submit. I'll call VerifySubmitEnabled() there instead, so the normal checks decide the starting state, which is disabled for want of an analysis type. The sibling view models have the same constructor line, and I'll change it the same way. Their catch paths after a load failure probably need a recheck too, so the state doesn't go stale.

For the file name, the first branch tests the ending case-insensitively with ToLower, then strips the text with Replace(CurrentAnalysisType.ArrayType, ""). Replace is case-sensitive and removes every occurrence. So "Myarr" keeps its "arr", and a name like "ArrSampleArr" loses both copies. The branch has already shown that the name ends with the array type, so cutting exactly ArrayType.Length characters off the end with Substring is correct whatever the case. The later branch that tests EndsWith(ext) has the same weakness with Replace(ext, ""). It only runs when the name already ends with onlyArrayModelFileName, since the branch before it catches names that don't. So I can cut onlyArrayModelFileName.Length from the end and append it again, leaving that suffix as it stands.

Tests should check that Submit is disabled right after construction, with no analysis type set. They should also check that "MyArr" with array type "Arr" gives "MyArr" plus the file-name suffix, that a lowercase ending is trimmed, that an earlier occurrence of the array type is kept, and that a name already ending in the full suffix is not doubled.